When a command produces no output, building a serialization tree can end up with empty entries among a node's children. Code that walks the children or searches them by name then fails on those gaps. A command that answers nothing should simply contribute no child node.

Right now `addChild` appends whatever it receives to `m_children`, null included. `findChild` then runs `c.m_strName` over each entry in its `FirstOrDefault` lambda until one matches, so a null child throws whenever a lookup by name reaches it before finding a match. Probably anything else that iterates the children and reads their fields breaks the same way. Callers that build nodes from command results pass along whatever the command returned, and a command that answered nothing gives back null.

I'd rather guard once inside `addChild` than add null checks at every call site or make `findChild` tolerate nulls. That keeps the list clean for all readers, not only the lookup. I'll document on the method that a missing child adds nothing. The other changed files probably depend on this, so their call sites still need a look. A test should confirm that adding null leaves the child count unchanged and that `findChild` still works afterwards.